Several calculations in the scope code are cluttered with casts that add nothing, such as `(double)` around a literal or a divisor and `(int)` on a value that is already an int. They make the clock-frequency check and the trigger-voltage calculation harder to read. I want those redundant casts gone, and every computed value must stay exactly as it is today.

In the clock setup, `clockfreq` is a double, and it is compared twice against `((double)15000000)`. Comparing a double with a plain int literal promotes the literal anyway, so dropping the cast leaves both thresholds and the 4× and 8× scaling unchanged. The trigger-voltage lines divide `(SignalGenerator.trigValue - SignalGenerator.bias) * Oscilloscope.ch1RangeInVolts` (or `ch2RangeInVolts`) by `((double)SignalGenerator.halfNumData)`. That cast only matters if the left-hand product could be integral. The expression groups left to right, so if the range is a double, as it probably is, the product is already double and dividing by an int promotes it. I still need to check the declared types of `ch1RangeInVolts` and `ch2RangeInVolts` before removing the cast. If either were an int, removing it would turn this into integer division and quietly truncate `Scope.trigVoltage`.

I'm removing only casts that are provably redundant and leaving the arithmetic alone, because this is purely a readability cleanup. The same sweep goes through other files, for example `data[i] / 256.0` and `input1 >> 6`, so the style is consistent. A test should pin `Scope.trigVoltage` for a known trigger level and range on both channels, including a non-integer result. It should also pin the selected `delayClock` and `changeAdcClock` for time bases that fall either side of the 15000000 threshold.